When a level is won, the victory panel reports the score under leaderboard IDs spelled "YOUR_LEADERBOARD_ID_1" through "_6". These probably don't match the IDs the rest of the game uses, so the board for a level shows nothing. Scores need to land on the boards players actually open.

VictorySlideIn keeps six private strings, leaderboard1 through leaderboard6, set to "YOUR_LEADERBOARD_ID_N" placeholders, plus an activeleaderboard field that probably picks one of them per level. The menu's leaderboard button and the in-level leaderboard button likely refer to boards as "LEADERBOARD_ID_N", and the new tests expect that spelling. So a score reported here goes to a board nobody looks at. The fix is to drop the "YOUR_" prefix so all six IDs match. Gathering the IDs into one shared place would be tidier, but the class already keeps its own copies, and renaming the values is the smallest fix that lines them up.

I still need to check that activeleaderboard maps level N to leaderboardN. If the mapping is off by one, the names will match but the score will still go to the wrong board. The test to pin down is winning level 2, then opening the level's board and seeing "Leaderboard LEADERBOARD_ID_2: 40" logged. That covers both the ID and the mapping.